Holding Escape while a back button is active in LoadLevelAssync calls OnPress on every frame until the key is released. One keypress should trigger the back action once. Repeated presses can stack up navigation or level loads.

In Update, the check runs only on objects named "ButtonBack" or "ButtonBackShop". It uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so OnPress(true) fires once per frame for the whole hold. That is the cause. A back action should happen once per press. Firing it each frame can start the same navigation again and again while the first one is still running.

The simplest fix that keeps the structure is to switch to Input.GetKeyDown, which is true only on the frame the key goes down. I prefer this over adding a flag or cooldown inside OnPress, because that would also change how clicks behave. The doc comment above Update needs to say the new behaviour. LoadLevelAssyncLoose has the same Escape check on "ButtonBack" and needs the same change. A test should hold Escape across several frames and assert that OnPress runs exactly once, then once more after a release and a new press.